When a new turret aggroes on the player while an earlier threat is still marked, the listeners registered for the earlier threat are never released. They keep firing, and the old turret keeps its focus. Each new threat should fully tear down the previous one's listeners and focus before the new marker is set up.

Right now, when the player is targeted, I set _onThreatLiftedCallbacks to null without invoking it. That means the previous threat's cleanup never runs: its listeners stay registered and OnFocusLost is never called on the old turret. On top of that, even when the cleanup does run, it calls _listener.Remove(nameof(DestroyedEvent)). The selection listener was added with no explicit key, and the destroyed listener is added the same way, so that key probably matches neither of them. I need to check how _listener.Add picks its default key to be sure.

My fix is to capture the pending delegate, clear the field, and then invoke the captured copy. Clearing before invoking matters because OnThreatLifted can probably touch the same field, and this order stops the old cleanup from re-entering or wiping the new registration. I'll register the selection listener with turret as the owner and an explicit nameof(OrbitObject) key, and have the cleanup remove by that key. I also have to confirm that the destroyed listener ends up under the "OrbitObject" key so that one Remove drops both. A test should mark two turrets in a row and assert that the first turret's listeners are gone and OnFocusLost ran exactly once for it.